When a new relationship is committed and its target end is ordered, the order id the strategy assigns is lost: nothing records it on the relationship instance, so callers cannot find out where the target landed. Also, whatever sits in the relationship's extended data under the order-id key is passed on as the "next" target order id even when it is not an order id at all. The assigned target order id should end up on the relationship, and only a real order id should be honoured as the hint.

Right now the code reads the target "next" order id from `relationship.ExtendedData` under `DgnECPersistence.OrderIdKey`. It falls back to a default `ECXRelationshipOrderId` only when that value is null, so any other type goes straight into `AddECRelationshipInstance`. The returned `sourceOrderId` and `targetOrderId` are declared as `object` locals set to null, and their addresses are handed over. The callee writes the ids the strategy produces into those slots. As far as I can tell, it writes them as `ECXRelationshipOrderId` values rather than boxed references, so an object slot is probably the wrong storage. After the call the results are thrown away.

I'll declare both out locals as `ECXRelationshipOrderId` defaults. I'll pass their addresses cast to `object*`, which keeps the existing call signature instead of reworking it. The exact way `AddECRelationshipInstance` writes through those pointers still needs a look, to be sure a value is what it stores. For the hint, I'll accept the extended-data entry only when `TryGetValue` succeeds and the value really is an `ECXRelationshipOrderId`; otherwise I fall back to the default. After the call, when `targetIsOrdered`, I write `targetOrderId` back into the extended data under the same key. That way the next add, or any caller, sees where the target was placed. The key is the one already read as the target hint, so I only write back the target side. The source "next" hint stays the default, as it is today.

A test should commit an ordered relationship and check that the extended data then holds an `ECXRelationshipOrderId` under `OrderIdKey`. It should also check that a value of some other type under that key is ignored rather than passed on, and that for an unordered target the key is not set by the commit.